When a player has been away for exactly the time left on a stamina timer (or on one of its fever, adfri or conversation siblings), the point that comes due is credited. After that, the timer stalls and the next point never arrives. Regeneration should keep ticking normally after such a return.

Today the per-second update only adds a point when restStaminaTime is exactly 0. The catch-up on launch subtracts restStaminaTime from the elapsed ms and loops over whole intervals. When ms lands on exactly 0, it breaks out and leaves restStaminaTime at 0, while the point has already come. A tick then can probably push the timer below zero, perhaps to -1 through Start's first tick, and from there the exact-zero check never fires again. I fix both sides. In the catch-up, an exact landing means the point has just arrived and a whole interval remains, so I reset restStaminaTime to recoveryTimePerStamina before breaking. In Update I test for <= 0 instead of == 0, so a timer that has overshot still recovers and resets. That is more robust than only patching the catch-up.

FeverTime, AdfriTime and ConversationTime share the same pattern and need the identical pair of edits. A test should set a saved remaining time, wait for a whole-second boundary because saved times keep whole seconds, and then be away exactly that remaining time plus one full period. It should then assert the count: the saved value, one point at the remaining time, and the next point due at the restart.